The end-of-episode window, and the code around it that handles episode selection, movie playback and user changes, refers to its movie window, next-episode panel, audio manager, movie manager and episode-select window by opaque hex-style type names. Reading or changing this code, for example the Episode 3 ending choice or the teaser playback, means looking up what each name stands for. These types should carry descriptive names wherever they are used, so the code is readable and easier to maintain. Gameplay, movie sequencing and window behaviour must stay exactly as they are now.

Today the end-sequence class works with five types whose names say nothing about what they are. T_27B78397 is what GetWindow returns for the "MovieWindow" key. T_28EECB1B holds the m_nextEpisode value that StartEpisodePressed hands to StartEpisode. T_E8819104 owns StopAllSounds, startAllSounds, the CriPlayParams nested type and the nested play token that Episode3Ending receives. T_EF88A416 owns the static OnMovieFinished event and the nested CriMoviePeram. T_63A31627 is what GetWindow returns for "SceneSelectionWindow". What each one does is clear from how it is used, but nothing in the names says so.

The work is a rename: MovieWindow, MainMenuNextEpisode, CriAudioManager, CriMovieManager and EpisodeSelectWindow. I am renaming the types themselves rather than adding aliases or wrapper types. An alias would have to be repeated in every file, and the old name would stay the real one. A rename also puts the name at each use site, such as the CriMoviePeram constructors in each episode case and the OnMovieFinished subscription. The nested names CriMoviePeram and CriPlayParams keep their current spelling, because they are already readable and renaming them would widen the change for no benefit.

Behaviour must not move at all. The window lookups still use the same string keys, "MovieWindow" and "SceneSelectionWindow". The teaser file constants, fade times and colours, the INTIMACY_THRESHOLD or kissed == 1 condition choosing ending A or B, and the white fade-in for the closing clip all stay as they are. So does the order of unsubscribing from OnMovieFinished before the next-episode step. Only the type names at each use change.

The rename cannot stop at this file. The episode-select panel uses the same movie window, episode-select window and movie manager types. So do the movie graph node with its static s_movieQueue and its End handler, and the user manager that looks up the main menu and scene-selection windows. Every one of those references must move in the same change or the build breaks. While doing that I will also give readable names to nearby types those files touch, such as the analytics and online-services classes and the main-menu window. Further files probably reference these types too, and I will let the compiler find every remaining use.

The main risk is Unity serialization. m_movieWindow and m_nextEpisode are public fields, so they are probably wired up in a prefab or scene. If the renamed types are MonoBehaviours, the script file name probably has to match the new class name, and the script's .meta GUID must survive the file rename. Otherwise those references silently go null. The null check on m_movieWindow would then hide part of this, because it falls back to GetWindow, but m_nextEpisode has no fallback. Any reflection or string-based lookup by type name also needs a look.

To check the work, the project must compile with no leftover references to the old names. Then I will play through the end of each episode. Episode 1 should still play the episode 2 teaser, and episode 2 the episode 3 teaser. Episode 3 should still pick ending A or B from the intimacy counter and the kiss flag, then play the final clip. Each path should then reach the next-episode button exactly once, and StartEpisodePressed should still start the next episode. I will also open the scene where the end-sequence window is set up and confirm that both serialized fields are still assigned.